In the collection editor's add-item code, the freshly created item is held in a variable called `obj`, which tells a reader nothing. Give it a name that says it is the new item, so the add path reads plainly. Behaviour must stay exactly as it is.

In the add path, `m_itemTypes[m_current].Create(m_value)` builds an item from the whole collection. If the result is not null, it goes into `list`. The editor list then gets a caption: the item's `Name` when it implements `INamed`, and otherwise the name of the item type. The local holding that result is `obj`, which is vague in a method that also handles `list`, `m_value` and the type descriptors. I want to rename it to `newItem` so each use says what it is.

This is a pure local rename. The null check, the `INamed` check and cast, and the count test after it stay as they are. The local is probably not referenced past the end of this block, but I'll confirm that so no stray `obj` is left to break the build. I'm not touching the mixed tab and space indentation, to keep the edit small. No new test is needed, though an existing add-item test, if there is one, should still pass.